The goblin AI only turns to face a target when the target is exactly one cell away. When the point it turns towards is farther off, such as two cells, it keeps its old facing and ends up looking the wrong way. It should face the neighbouring cell in the direction of the point, however far off the point is, so its turns and steps line up with where it is heading.

RotateTowardsPoint works out dx and dy as the raw difference between the point and the unit's position. It then matches those values against the pairs -1, 0 and 1 to pick a DIRECTION, with positive dx meaning West and positive dy meaning North. When either offset is larger than one, probably none of the branches match and the facing stays as it was. A zero offset means "keep facing" by design. Some callers pass points two cells away, so the unit never turns towards them.

The smallest fix is to clamp each axis to its sign with System.Math.Sign. Then any nonzero offset becomes a unit step, and the existing mapping table works unchanged. I prefer this to adding more branches for larger offsets. A point that is off-diagonal, such as (2, 1), collapses to a diagonal facing, which is acceptable for an eight-way grid. A zero offset on both axes still keeps the current facing. I'll update the doc comment to say this. A test should place a goblin two cells from the hero and check that it turns towards him.